In the response layout loop, the local that holds the horizontally centred x position is named `r_width`. A comment has to warn "despite the name", which makes the code misleading to read. Rename the variable so its name says what it holds, and keep the layout behaviour the same.

For each response, the loop moves `crntPosY` down by the entry's height. It then computes a value that centres the entry horizontally: half the screen width minus half the rect width. That value is stored in `r_width`, and a later statement uses it as the x argument of the new Rect, while the real width goes in `l_width`. Because the name says width, a comment has to say "despite the name". That is a trap for anyone editing the Rect construction later, since it sits right next to the real width variable. I'll rename it to `r_x`, which pairs with `r_y`, and cut the comment down to say only what the value is.

This is a pure rename. The arithmetic and the argument order into the Rect stay the same, so the layout can't shift. The variable is local to the loop body, so nothing outside it refers to it. Other scripts are getting similar clean-ups, such as clearer loop and lap variable names. They are independent. A layout test that checks each response rect is centred and stacked downward should pass unchanged.